The SMS status report fails when a message description or return message contains curly braces. A lone brace throws a FormatException, and a matched pair gets treated as a placeholder. The report needs to print these texts exactly as written, braces included, so it no longer breaks on user content.

Right now the report passes CMESSAGEDESCRIPTION and CRETURNMESSAGE straight to string.Format as the format string. Any brace in the message text is read as a format item. A lone "{" or "}" throws FormatException and stops the report. Something like "{0}" with no arguments also throws, because the index is out of range. These are free-text SMS bodies and replies, so braces can realistically appear. The existing comment already describes the problem.

The smallest fix that keeps the surrounding style is to pass the text as an argument behind a constant "{0}" format. Dropping string.Format and assigning the value directly would also work. Wrapping it in "{0}" has one extra benefit: a null becomes an empty string, so the PadRight(135).Substring(0, 135) truncation that follows doesn't hit a null reference. I'll update the comment to match. A test should feed texts containing "{", "}", "{0}" and null through both fields and check that each prints verbatim, padded or cut to 135 columns.